When the client terminal hits an unhandled error, it emails the error report at once. The user never sees it and cannot add anything. Instead, the user should first see the error, be able to add contact details or a description, and decide whether to send it. Only reports the user confirms get mailed, and they carry the user's note along with the exception text.

Today the exception handler calls MailSendHelper.MailSend with e.ToString() plus a newline as the body, then logs the error with LogHelper.WriteError. The whole block sits in a try with a catch. Every exception triggers a mail silently, and the user has no part in it. I want an existing dialog, MessageBoxSend, to be shown first with a MessageBoxSendViewModel built from e.ToString(). If ShowDialog returns true, I read UserInfo from the view model and append it to the mail body after the exception text. If the dialog is cancelled, userInfo stays null and no mail goes out. LogHelper.WriteError still runs in both cases, so the log stays complete.

The handler may be running off the UI thread, so I show the window inside Dispatcher.Invoke rather than directly. Invoke, not BeginInvoke, because I need the user's answer before deciding whether to mail. The dialog now sits inside the same try, so a failure while showing it falls into the existing catch. I need the UI2014.ViewModels using for the view model type. A test should pin down three things: cancelling sends nothing but still logs; confirming sends a body containing both the exception and the user text; and an empty UserInfo from a confirmed dialog should probably still send, since only null suppresses it.